Configuring a serial port through the termios2 path does nothing useful on Linux. The TCGETS2/TCSETS2 family request codes carry the wrong command number, so the kernel receives a request it doesn't recognise. On top of that, a failing ioctl is silently ignored: the errno is read and then dropped. The termios2 requests should reach the correct kernel commands, and a failed call should surface to the caller as an exception.

The helper that checks native call results fetches errno through Marshal.GetLastWin32Error when the result is negative, and then does nothing with it. A failed ioctl returns normally, so callers go on as though the port is configured. The enum values explain why the termios2 calls fail. TCGETS2 is 0x802C540A and the set variants are 0x402C540B through 0x402C540D. Their direction bits and the 0x2C (44-byte) size field match Termios2, and type 0x54 is correct. The number byte is wrong, though: the kernel defines TCGETS2 as _IOR('T', 0x2A, …) and the set calls as 0x2B–0x2D. With 0x0A–0x0D the kernel probably rejects the request, and the error then gets swallowed.

I'll keep the direction, size and type fields and change only the number byte to 0x2A–0x2D. The doc comment that explains the encoding must get the same correction, or it will go on teaching the wrong value. For error handling, I'll throw an IOException carrying the operation name and errno. That fits a stream-like port API better than a bare Win32Exception, and it needs a System.IO using.

A test should pin each enum value to the kernel constant and should ensure a negative result throws while a zero or positive result does not. Callers that previously ignored failures, such as optional ioctls, will now throw. Those call sites probably need a look to decide whether they should catch the exception.